The wrapper classes, including the composition hosting wrappers such as those for ImportEngine and TypeCatalog, return a raw System.Type from GetType. Script and COM callers should get the project's own Type wrapper here, as they do for other wrapped objects, so GetType results can be used the same way.

Right now each wrapper in this file exposes a GetType under its own DispId (25, 11 and 12 here). Each one hides object.GetType, and the body asks the wrapped object, for example _ImportEngine or _TypeCatalog, for its runtime type. The declared return type is System.Type, so a dispatch caller gets a raw framework Type instead of VallaRel.Type. The fix is to declare VallaRel.Type as the return type, and to do it in every wrapper across the library, not just these three.

I am keeping the method bodies as they are, with the (System.Type) cast. That only compiles if VallaRel.Type has an implicit conversion from System.Type, so I still need to check that; if it is missing, each body has to wrap the value itself. The DispIds and the hiding behaviour stay the same. A test should call GetType on one of these wrappers and check that it returns a VallaRel.Type describing the wrapped object's runtime type, not the wrapper class.